In the Properties View, an entity placed from a template shows "TypeInfo not found!!!" in its (Aspects) row instead of the entity's aspect types. The row's type is an array type built from a template class, not a plain G2 type. Users should see the aspects listed there, as they do elsewhere.

GetTypeFromName looks the name up with GetTypeInfo and returns typeInfo.Type, or null when no G2 type info is registered under that name. The (Aspects) row is typed TArray<ZResourceID>, an array type the type-info packer instantiates from the base module's TArray. When ModuleInfo's ClassInfo.Instantiate makes such an instance, it is probably named by a .NET type name, a List`1[[...]] editor type, and not by a G2 name. The G2 lookup fails for that name, null comes back, and the property grid shows "TypeInfo not found!!!".

I'd rather not register every instantiated template type. Instead, when the G2 lookup misses, I fall back to Type.GetType(typeName). G2 names still resolve first, so existing lookups behave as before. A truly unknown engine name still gives null, because Type.GetType returns null for it; the doc comment should now say both of these things. A test should place an entity from example.template, open View.EntityPropertyEditor, and check that an enabled control shows the text from AspectUtil.GetAspectsDisplayString.